Stock-count voucher lines save the wrong money and base figures. The book amount is priced from the counted quantity instead of the book quantity, and the base gain/loss quantity holds the counted quantity. These lines should match book, count and gain/loss so the stored vouchers reconcile.

Right now each counted item gets amountInStock = round(item.Quantity × unitcost, 2), and that same value is also written to amount. So the book amount is priced from the counted quantity, even though quantityInStock and baseQuantityInStock hold legqty, the book quantity. On top of that, baseBalanceQuantity is set to item.Quantity, while balanceQuantity holds the real gain or loss. The fix is to price amountInStock from legqty, work out amount on its own from item.Quantity, and set baseBalanceQuantity to balanceQuantity so the base and unit gain/loss agree. Each amount is rounded to 2 places, the same way as now.

The existing test already checks a line with book 3, count 5 and price 33.33. I'll add checks that amountInStock is 99.99, amount is 166.65 and baseBalanceQuantity is 2. These values tell the three sources apart, so mixing any of them up again fails the test.